The test harness that drives the game through its own loop can only tell a test the colour of the single centre pixel of the last frame drawn. Tests that need to check what is actually on screen elsewhere, such as a tank, a wall or a menu item, have no way to do it. Scripts should be able to capture a whole drawn frame on demand and then read the colour at any point of it.

Today Script.Draw runs on every frame. Each time, it reads one pixel at (640, 360) from the back buffer into a fresh one-element array and stores it in the public field `centre`. That costs a back-buffer read per frame, and it never reports anything but the centre. Moving the same read to the full 1280×720 buffer every frame would be wasteful, and most scripts never look at pixels at all. So I'll make capture opt-in. A private `grab` flag asks Draw to copy the whole back buffer into a `screen` array and then clear the flag. Grab() is a step that sets the flag and yields until Draw has cleared it. Because a yielded sequence runs before the script moves on, the frame is in `screen` by the time the next statement runs. Pixel(x, y) reads `screen[y * 1280 + x]`. That assumes the 1280×720 back buffer the game uses, so the size is hard-coded to match.

The edge cases are these. Calling Pixel before any Grab hits a null array. The captured frame stays stale until the script grabs again. A y outside the buffer throws, but an x outside 0–1279 wraps into a neighbouring row unless the index falls off either end of the array. Anything that read `centre` needs to move to Grab followed by Pixel(640, 360), so I should search for uses of it. A test should grab after a known screen change, check a pixel whose colour it can predict, and also check that `draws` still counts every frame.